When renaming a feature class caption in the Administrator tree fails, the feature class object keeps the new caption while the node still shows the old text. The in-memory caption should go back to its previous value on failure, matching the other rename branches.

In this label-edit handler, the feature class branch sets selectedFC.Caption to the trimmed label and calls Update inside a try. If Update throws, the catch shows the exception dialog, but nothing undoes the assignment. The existing comment admits it: unlike the other branches, the in-memory feature class keeps the new caption while the node keeps its old text. Anything that later reads Caption from that object sees a name that was never saved.

I'll follow the pattern the comment credits to the other branches. I capture selectedFC.Caption into a local before the try and write it back in the catch, after the dialog. I restore it only on failure, not in a finally, because on success the new caption must stay. I also replace the outdated comment. A test should make Update throw and check that Caption equals its original value afterward, and that a successful rename still keeps the new caption.